The nuclide detail text in the SegreChart code compares the parent fields (iP1 to iP3) and daughter fields (iD1 to iD3) of Gbl.NucData against zero, and every one of those zeros carries a redundant (int) cast. The same habit shows up in the Library_Manager flag-word encoders, which cast integer literals before adding them. The casts add nothing, clutter the code, and suggest a type conversion is happening when none is. Please tidy these comparisons so they read as plain integer checks. The output text and line counts must not change.

Right now the detail builder checks each parent slot, iP1, iP2 and iP3, with "== (int)0" and puts "-" when the slot is empty. Otherwise it looks up the element name through Utils.ZAtoElementName and moves iLineCount forward. The daughter slots iD1, iD2 and iD3 work the other way round with "!= (int)0" and add the daughter name and branching ratio. A literal 0 in C# is already an int, so the cast does nothing. The compiler produces the same comparison either way. The fields are probably declared as int, given how they are passed to ZAtoElementName, though that is worth a quick look. If one of them were a wider or different integer type, the literal would still widen implicitly, so dropping the cast stays harmless.

My fix is to remove the casts and touch nothing else. I could also rewrite the repeated blocks as a loop over the three slots. That would change control flow and how iLineCount is updated, and it goes beyond a tidy-up, so I am leaving it alone. I am also leaving the "(float)0.0" check on Hlife as it is. Unlike the int zeros, that literal is a double, so its cast at least changes the literal's type, and touching it is out of scope. The Library_Manager encoders get the same cleanup: encodeGammaFlagWord and encodeNuclideFlagWord add plain integer literals in place of the cast ones, with the same powers of two.

There are no edge cases here because the generated code is the same. A test should build the detail text for a nuclide that has every parent and daughter slot filled, for one where some slots are zero, and for one with Hlife equal to zero. It should then assert the exact text and the final iLineCount. For the encoders, a test should check that each single flag maps to its power of two and that all flags set together give the expected sum.